When the player visits another board by train while mock live players are active, a piggy bank game can be cut short by the live players before the player taps. This happens when a live player plays a piggy bank game on that tile, or when a build rebuilds the board. A live player's piggy bank game can also still be running when the player leaves the board. In these cases the trip home can break: the engage button at home does not show the rolls bar and will not throw. Returning home must always leave a working engage button.

The mediator pushes an engage button state while a piggy bank game is set up and pops it in the cleanup path, which also resets the camera. Today the pop is dispatched unconditionally with `_currentEngageButtonState`. If a board rebuild pools the tile before set-up finishes, no state was ever pushed. The cleanup then dispatches a pop with null, which is probably wrong for the engage button service. The second problem is ordering. When the player leaves a board while a live player's piggy bank game is still running, that game's state stays on top of the engage button stack. The next board then tries to push its own state, and it is refused under the piggy bank one. That is how the player ends up home with a button that neither shows the rolls bar nor throws.

The fix has two parts. First, I guard the pop with a null check on `_currentEngageButtonState`, so a game that never pushed a state pops nothing. Second, the mediator listens for board transitions and force-cleans any game that is still live: `GotBackToPlayerBoardSignal` for going home, and `ResponseGoToBoardSuccessSignal` for going to another board. Both handlers call `MediatedMiniGamePiggyBankView.ForceCleanup()` only when `_currentEngageButtonState` is non-null. That value is the best indicator the mediator has that a game actually pushed a state and is still active. Forcing cleanup from the view keeps a single teardown path, and that path already pops the state, so I don't need a second one. I could instead patch the engage button service to tolerate stacked states. But the real fault is a game outliving its board, so ending it at the transition is the more local fix. Listeners are added in the register method and removed in the remove method, mirroring the existing signal wiring. I need `System.Collections.Generic` for the `List<BuildingUpgradeData>` parameter, plus the board, building and mingleboard using directives for the signal and data types.

The view's cleanup also needs a look. It unsubscribes the UI click handler but not `UpdateAimSlider` from `_idleState.OnUpdate`. A forced cleanup in mid-game would then leave the idle state updating a destroyed UI. So that unsubscribe goes in alongside.

The test should start the train trip with live players and visit a random player. It then rolls onto a piggy bank tile, waits for the UI, and waits for the game to be ended by the live players. After that it rolls to the train station and waits until the board is the player's own. It should assert that a piggy bank game was present when `GotBackToPlayerBoardSignal` fired, which proves the left-board case was exercised. Finally, clicking the engage button repeatedly must send a throwdice, the rolls bar must be shown, and no exception may occur.